In the Navisworks PDF-details dialog, the FlowLayoutPanel that holds the "Indice" and "Page" fields is stored in a local named `two`. The name says nothing about what the panel is. It should get a descriptive name so the dialog code reads clearly, and the dialog's behaviour and layout must stay exactly the same.

The dialog builds a FlowLayoutPanel 430 wide and 35 high. It holds the "Indice" label, the index TextBox, the "Page" label and the page NumericUpDown, and is then added to the outer panel. The local is called `two`, probably because it is the second row. Nothing in the name tells a reader that it groups the index and page inputs. I'm renaming it to `indexPageRow`, which describes what it contains. That fits the other descriptive names being tidied up alongside it, such as `downscale`, `remoteSettings`, `shouldMerge` and `documentKey`.

This is purely a rename. The control sizes, the order of the children, the labels and the point where the row is added to `panel` all stay as they are. The variable is used only within these few statements, so every reference has to change together. No other code should need edits, but a compile will confirm that no stray `two` is left behind. Writing a unit test for a local variable name makes little sense. A quick manual open of the dialog, checking that the Indice and Page fields still sit on one row before the save button, is enough.